The filter page of the trace wizard is hard to maintain. It reads the current template, the all-events item, event matching, and the predicate sources and comparators through members whose names say nothing. Its two background-worker completion handlers also decide whether to skip their results through a presenter check whose meaning is unclear. I want the page to use clearly named members. When the wizard is closing, a finishing load should leave the view alone instead of calling EndWait or touching the filter lists. The page's visible behaviour should not change.

Today the filter model rebuilds its rows from the events of the current template, reached through `Properties.tsYw()` and cast to `ProfilerTemplate`. Each predicate becomes one row, and events without predicates add none. The event list gets a shared all-events item, `EventsListItem.ushh`, inserted at position 0, but only when at least one event is checked. Several places compare a row's event to that item by reference. One removes rows whose event is gone. Validation treats the first row specially. The rebinding step matches rows to events through `zsHz`. The loader supplies predicate sources and comparators through `cso1()` and `Fsoj()`, and the model sorts both by name before wrapping them. Both worker completion handlers return early when the run is cancelled or when `presenter.Hsdv()` is true. Otherwise they call `EndWait` and go on.

The problem is that none of these names tell a reader what they do. The worst is `Hsdv()`. The comment beside it only says "one the presenter reports through Hsdv", so it is unclear under what condition a finished load is dropped. The sibling pages for events and actions share the same guard, so the intent should be stated once on the model rather than guessed in each page.

The owning model is gaining an internal `Close()` that sets a closing flag and cancels the workers of the events, actions, filters and columns parts. It also gains a read-only `IsClosing` property that exposes the flag. I will make both handlers here test `e.Cancelled || presenter.IsClosing`. The effect is that a run finishing after the wizard starts closing returns before `EndWait` and leaves the view as it is. A property is a better fit than keeping a method call, because the value is plain state, and it reads the same way on the actions page. The remaining calls change to descriptive names: `GetTemplate()`, `EventsListItem.All`, `IsSameEvent`, `GetPredicateSources()` and `GetPredicateCompares()`. I will keep the call shapes as they are, so filtering, ordering and row removal stay the same.

There are edge cases to keep intact. The all-events item is compared with `ReferenceEquals`, so `All` must remain the single shared instance. Otherwise every row tied to it would look orphaned and be removed. The first-row rule for validation depends on that too. For the all-events item, only the very first filter of the whole list validates as first. Filter loading still casts the template and reads `Session.Events` without a null check, as before. I will keep that behaviour and not change it quietly along the way. The comment above the handler guard still names the old member and probably deserves a look so it stays accurate.

Beyond this page, the actions page and the events presenter need the same renames: `GetTemplate`, `GetSessionTemplate`, `GetServerVersion`, `GetFullName` and the new closing property. The model's `Properties` type also changes to `GeneralPageModel`. Anything else that calls the old names, and whatever invokes `Close()` when the wizard shuts, still needs checking across the project so it builds consistently.

A test should pin down several things. A completion handler must neither call `EndWait` nor change the lists when the run is cancelled or the model is closing, and must proceed normally otherwise. The all-events item must appear first only when some event is checked. Rows whose event is no longer checked must be dropped, while rows on the all-events item survive. Sources and comparators must come out sorted by name. Validation must still single out the first row, in both the all-events and per-event cases.